Several methods in the match-three game controller declare a local constant that is always true, only so they can use it as a `case` label when switching on a bool. The helper names differ from method to method (`bIfTrue`, `bTrue`), which adds noise and makes readers wonder whether the value could ever be false. Please tidy these switches so they read plainly. Game behaviour must stay exactly the same. This belongs to a wider cleanup pass across the project.

Today `CheckForChains`, `ShowChains` and `SpawnChainPoints` each open with a local `const bool` set to true. In `CheckForChains` it is `bIfTrue`, with a comment saying it exists so true can be a switch label. The other two use `bTrue`. Their switches then use these constants as the `case` label for the true branch. C# already accepts the literal `true` as a case label, so the constants do no real work. They only imply some indirection that isn't there.

I'll delete the three declarations and write `case true:` everywhere the constants were used. That covers both labels in `CheckForChains`, the one in `ShowChains`, and both in `SpawnChainPoints`. The code also suggests a larger rewrite: turning these bool switches into if/else, since some true branches are just a bare `break`. I'm holding back from that here. Keeping the switch shape keeps the change mechanical, avoids reordering the bodies, and keeps review easy. The `bFoundChain = false` reset and the `GameOver` transition stay where they are.

Because the constants were compile-time true, the compiler produces the same labels either way, so nothing should change at runtime. The main risk is a leftover reference to a deleted constant, and compiling catches that. The same pass cleans other files in the project in a similar spirit, for example comparisons against a local `bEndless` that was always true. No tests need updating. A quick play through a chain, a no-more-moves game over and endless-mode scoring would confirm the behaviour is unchanged.